In the drill model, several checkboxes and scope controls show stale state after the model resets them. When the drill's participant roles or scope change, the model clears its role flags and scope flags before turning the right ones back on. The flags it clears stay visibly checked in the UI. The derived "SC or RP not enabled" state also fails to refresh when the SC or RP scope toggles. Every reset should reach the bound views at once, so what users see always matches the model. Stale checkboxes mislead drill setup.

Right now the reset methods write straight to the backing fields. SetRolesEnabledDisabled sets scadaOperatorEnabled, distributionSupervisorEnabled and the rest to false. SetScRolesEnabledDisabled clears isICEnabled, isOSCEnabled, isSCTEnabled and isLabSupervisorEnabled. SetScScopesEnabledDisabled clears isLabScopeEnabled, isScScopeEnabled and isRpScopeEnabled. Each then loops over the players or the scope id to turn some flags back on. Field writes raise no change notification, so a flag that is only cleared never tells the view. The view keeps showing true. The setters for IsScScopeEnabled and IsRpScopeEnabled have the same flaw. They go through the IsScOrRpScopeEnabled property, but they assign isScOrRpNotScopeEnabled as a field, so the inverse flag can fall out of sync.

The fix is to assign through the public properties: ScadaOperatorEnabled, IsIcEnabled, IsLabScopeEnabled, IsScOrRpNotScopeEnabled and the rest. Their setters are probably what call NotifyPropertyChanged, and I should check each one to be sure. Sending every reset through the setters keeps the notify logic in one place. I could call NotifyPropertyChanged by hand after each field write, but that repeats the name strings, which are easy to get wrong. I should also confirm the exact property names, for example IsIcEnabled against the isICEnabled field and IsSctEnabled against isSCTEnabled, so the build stays clean.

Routing through setters has side effects I need to think about. In SetScScopesEnabledDisabled, setting IsScScopeEnabled and IsRpScopeEnabled to false now also recomputes IsScOrRpScopeEnabled and IsScOrRpNotScopeEnabled. The first reset runs while isRpScopeEnabled may still be true, but the second reset recomputes again, so the derived values end up consistent. A flag cleared and then set true again now fires two notifications. That is harmless, just a little chatty. Everything after the reset stays the same; I'm not touching the loops.

A test should subscribe to PropertyChanged and enable a role flag. Then it calls SetRolesEnabledDisabled with players that don't hold that role, and checks that a change event for that property fires and its value is false. It should do the same for the SC role reset and the scope reset, using a scope id outside the mapping. It should also check that toggling IsScScopeEnabled or IsRpScopeEnabled raises a change for IsScOrRpNotScopeEnabled with the right inverse value.